Two problems in how audio items handle their tags. First, when a file cannot be read, the item records an error but has no current tag or picture, so anything that reads the current album or picture fails on null. Such an item should get an empty current tag and an empty front-cover picture. Second, clearing private data on MP4 files leaves empty private dash boxes in the file. Deleting data that was never there should write nothing.

When reading fails, the catch block only calls AddExceptionError and then raises OnPropertyChanged. _TagCurrent stays null and pictureCurrent stays unset, so the UI or callers reading _TagCurrent.Album or _PictureCurrent.HasPicture hit a null. I will set up an empty TagWriteable and a PictureWriteable with Type CoverFront, but only when _TagCurrent is still null. That way, if the failure happens after the current tag was already built, I do not overwrite it. _TagOriginal stays null, so the error state can still be told apart from a real file. The test for an unreadable file should check that there is one error, a null original, a null current album and no current picture.

In SavePrivateDatas, the Mpeg4 branch calls SetDashBox for every entry, including ones with null values. With a null value, SetDashBox probably still creates or keeps an empty box where none existed. I will filter the entries: keep those with data, and keep null ones only when GetDashBox already returns a box for that key, so that it gets deleted. I am not changing the Id3v2 branch here. The cleanup test should reopen the file and assert that no ID in PrivateFrameIdents.IDs is present, whether as a dash box or as an Id3v2 PrivateFrame.